The C312 device driver fails to compile: its start-mission and stop-mission checks compare the device's status mode against download mode using a reference that does not resolve. The build needs to succeed, and a failed start or stop must still be reported.

In DeviceSM1WC312, starting a mission reads the status and throws "Start mission command failed" if status_mode still equals download mode. Stopping a mission throws "Stop mission command failed" unless the device reports download mode. Both checks qualify the value as SystemStatus.STATUS_MODE.STATUS_DOWNLOAD, and that nested path does not resolve. I plan to add a standalone STATUS_MODE enum with STATUS_DOWNLOAD = 0, typed As Byte so it probably matches the status_mode field. That is the value the device reports when no mission is running. Both comparisons should then reference it directly.

The same build cleanup also touches a few other places. In the C118 driver, the sensor check should use SENSOR_TYPE_C118.NO_SENSOR. In the C825 driver, the model check should use DM_C825, and the missing input types should be added. The serial driver should fully qualify My.Computer. Whether status_mode is really declared as Byte still needs a look. A test should check that start throws while the status is 0 and that stop throws while it is not.